Two test classes each repeat the same block that switches the current culture to one writing a comma for decimals, runs a database call, and restores the previous culture. The culture-sensitive tests should share that setup so it cannot drift and later such tests stay short.

In DaoErrorTests, SqlWritesAFractionWithAPointInEveryCulture saves CultureInfo.CurrentCulture, sets it to es-ES, runs DAO.SQL.ExecuteNonQuery with 2.5f inside try, and restores the culture in finally. DaoTableTests does the same around its GetBySqlStatement load. That is duplicated bookkeeping. I am moving it into the TestDatabase helper as a method that takes a culture name and an action, so the restore in finally lives in one place. I prefer this to an IDisposable scope because the existing helper is a static class and a lambda reads plainly at the call site.

Only the database call needs to run under es-ES. In DaoTableTests the loaded list has to come back out of the lambda, so I capture it in a local. The assertions then move outside the culture switch. That is fine: they compare ids and do not format numbers. After this, neither test file uses System.Globalization, so that using can go, and TestDatabase gains it. The tests themselves keep checking the same thing: a fraction still reaches the SQL written with a point under es-ES.